The Decumberance passive rune does not charge its special per-second energy cost once placed in the world. It falls back to the normal config cost and size scaling instead. Placed instances should be recognised reliably so they use the Decumberance cost.

The cost method builds its config key from Utils.GetPrefabName(piece.gameObject). The Decumberance check, though, compares the raw piece.gameObject.name against "runemagic_passive_Decumberance". A spawned instance's object name probably carries an extra suffix such as "(Clone)", so the equality fails. The piece then drops through to the config cost and size scaling, and never reaches SE_Decumberance.getCostPerSecond(Player.m_localPlayer).

I will compare the prefab name instead, the same name the config key already uses, so both lookups agree on how a piece is identified. Loosening the check with StartsWith or Contains would also match, but it could catch unrelated prefabs that share the prefix, and it would still disagree with the config key. I will also shorten the comment so it only states that the match skips the config cost and size scaling.

A test should show that a placed Decumberance piece returns the value from getCostPerSecond. It should also show that other runes keep their config-derived cost, with a missing key still giving 0.